The parsing page, along with a few neighbouring classes, is full of redundant casts: integers, strings and data objects boxed by hand with `(object)` before going to `EventDispatcher.SendEvent`, and a `(UnityEngine.Object)` cast on `this.gameObject` in `Remove`. This noise makes the page harder to read and maintain. The wanted result is the same calls with the needless casts gone and no change in behaviour.

`UIPage_Parsing` sends several events with arguments cast by hand to object. These are the splitter index 1 on open, the input text in `ParsingAsk`, and the page name "Page_Tree", 0 and `dataParsing` when showing the tree window. `SendEvent` probably takes a params object array, judging by the `params object[] args` handlers, so the compiler already boxes these values the same way. The cast in `Destroy((UnityEngine.Object) this.gameObject)` is also redundant, since GameObject derives from UnityEngine.Object. I'm only dropping the casts, and I'm keeping `UnityEngine.Object.Destroy` fully qualified, so no question arises over which `Object` is meant.

One edge case needs care. A single argument that is itself an object array would be taken as the params array rather than as one element. None of these arguments are arrays, and the three-argument call builds a fresh array either way, so nothing changes. The same cleanup applies elsewhere. In `ChatHistoryCore` I drop the `(double)` cast on `day_offset` passed to `AddDays`, which is an implicit widening. In `Parsing` I drop the cast on the result of `DataClass.ToObject<DC_Parsing>`, which probably already returns that type; I still need to confirm its signature. No new tests are needed. A build, plus a check that the tree window still opens with the parsed data, covers it.